The retirement planning and the salary calculator build proposals and temporary contracts of type Vorsorge from two payment streams: the contributions, with own and employer share, and the pension. Today there is no compact way to create such a contract with description, assignment, type and both streams filled in one step. Every caller has to set each property of the two streams by hand. That is repetitive and easy to get inconsistent. A single construction path is wanted. It should take all values of both phases, and for these contracts the pension is given rather than projected.

Vorsorge already has a constructor that takes the case and a flag, here called with false. It also exposes ZahlungsstromEinzahlungsphase and ZahlungsstromAuszahlungsphase, whose amount, employer amount, payment mode, growth rate, begin and end are plain settable properties. The proposal code for the retirement planning and the salary calculator needs contracts whose streams are fully known up front. Without a dedicated entry point, every one of those places repeats the same dozen assignments. That is the gap I want to close.

I am adding a constructor that chains to this(fall, false) and then sets Beschreibung, Zuordnung, Vorsorgeart, BerechneHochrechnung and both streams. Chaining keeps whatever default initialisation the existing constructor does, including creating the two streams, which I still need to confirm. I set Vorsorgeart before the stream values, in case its setter resets anything; that is worth checking too. BerechneHochrechnung defaults to false, because a given pension must not be overwritten by a projection, but callers can still pass true. Only the contribution phase gets an employer share: the payout stream has no BetragAG argument, so I leave it at whatever the base constructor sets. I considered a builder or an object initializer at each call site. The long positional signature matches how the calculators already pass these values around, so I prefer it.

The calculator files are being reworked at the same time to call into these contracts. That includes the new Berechne in the Günstigerprüfung and the GetDFWErgebnis_BV wrappers, but none of those callers constructs a Vorsorge with this constructor. A test should build a contract with distinct values for every parameter and assert that each one lands on the right stream property. It should also check that BerechneHochrechnung is false when omitted, and that the employer share appears only in the contribution phase.